The GPS trace and look-ahead code has several errors that corrupt playback data. Trimming an oversized trace log keeps the oldest records instead of the newest. It also leaves file handles open and swallows failures silently. On the last file, the tail after the GPS data is not filled when the file has more than 70 entries. A missing header (zero timescale) produces a garbage entry cap. A 09 filename hour becomes 24 instead of 0. Stepping back from midnight gives 11 instead of 23. All of these should give correct times and data.

Reset_GPSTrace trims the trace log when it grows too large. It computes end_pos as the number of whole records, and start_pos as end_pos minus (m_GPSTraceMask + 1), so the intent is to keep the last 65536 records. But the reader is opened at offset 0 and never moved, so the loop index runs from start_pos while the bytes come from the start of the file. The existing comment admits it copies the first 65536 records. The fix is to seek fsIn to start_pos times log_byte before the loop, casting to long so the product cannot overflow int. With the reader placed correctly, the loop bounds can stay as they are.

None of the FileStream or BinaryWriter/Reader objects in that method are disposed, in the trim branch, the padding branch or the fresh-create branch. On Windows an undisposed handle can keep the log locked for the next reset, and buffered writes may not be flushed. I'll make each one a using declaration so it closes at the end of its block. The catch block is empty, so any failure simply disappears. I'll log the message through Common.Log, tagged with the method name, so failures show up. I'll keep swallowing the exception, because callers probably don't expect this method to throw.

In Execute, for the last file, updIndex records e before GpsSensorData_Get advances it to the end of the written data. GpsSensor_Clear is then called from e to updIndex + 70. That range is tied to the file's start slot, not to where its data ends. Once a file writes more than 70 entries, e is already past updIndex + 70 and the tail gets nothing. The comment there describes this as deliberate, but it contradicts how ExecuteStart treats the tail. I'll call it with e and e + 70, giving 71 slots after the data, and drop updIndex since nothing else uses it. A test with 72 entries in the first file makes the difference visible. The data takes slots 70 to 141, so the tail must reach slot 212.

In GpsSensorData_Get, movietime is m_Duration divided by m_Timescale, done in double. When no header was read, m_Timescale is 0, so the division gives infinity or NaN. Casting that to int yields an out-of-range value, and that value can then become indexCount. I'd rather not invent a fallback timescale. Guarding the cap with m_Timescale != 0 leaves the count uncapped in that case, so every record in the file is loaded.

The hour shift subtracts 9 when gpsYUP > 9 and otherwise adds 15. Hour 09 therefore falls into the else branch and becomes 24, which is not a valid hour. The boundary should be >= 9, so 09 maps to 0 and 03 still maps to 18. In timeDown, a negative hour wraps to 12 - 1, which is wrong for a 24-hour clock. It should wrap to 23, so midnight minus one second is 23:59:59. I'll update both comments to state the new behaviour.

Tests should pin each case down. GpsSensorData_Get on a fresh instance with no header read, for a file named at 09, should load both records, return index 202 from 200, and store hour 0. timeDown from 0:0:0 should give 23:59:59. Execute on a single last file with 72 entries should mark slot 212 as available. The trace trim ideally gets a test too, checking that the first record after trimming is record start_pos of the original file.